Several methods in this class use local variable names that say nothing about their contents, such as v5Text, v6Text, dt2, dtDB1 and dtDB2. This makes the date-range logic hard to follow. The same name even means "today" in one method and "tomorrow" in another. I would like these locals renamed so that each name says which day or which bound of the day it holds. This should make the daily totals loop and the day-based select and delete queries easier to review. Behaviour, including the generated SQL text and the counted rows, must not change.

The code works with calendar days in several places, and the locals holding those days are hard to read. In the report loop, dt2 walks from startdt to enddt one day at a time. v5Text is built from its year, month and day. dtDB1 and dtDB2 are that text plus " 0:00:00" and " 23:59:59". Each row of ds.Tables[0] whose doDateTime falls strictly between those two bounds is counted toward breakfast, lunch or dinner by itemClassID. The text also fills the "日期" column. The loop variable probably could not simply be called dt, because dt is already the DataTable that rows are added to.

The real confusion is that v5Text does not mean the same thing everywhere. In the report loop it is the current day. In the delete step it is GetServerTime().Date.AddDays(1), so it is tomorrow. There, rows with itemClassID '001' are removed between that value and the same text with " 0:00:00" replaced by " 23:59:59". In GetTodaySelected and GetDaySelected, v5Text is the reference day and v6Text is the following day. Items '002' and '003' are selected for the first, and '001' for the second. A reader has to trace each assignment to learn which day a query targets. That matters here, because breakfast is filed against the next day.

I will give these names that describe their role. In the loop I will use day, dayText, dayStart and dayEnd. Wherever the value is the following day, I will use nextDayText, including the delete step, where it is the only day in play. I considered going further: comparing DateTime values directly, or building the day bounds without the string round trip and the Replace(" 0:00:00","") step. But either would change the SQL text or the comparison results, so it belongs in its own change. This one stays a rename only, so reviewers can confirm at a glance that behaviour is untouched.

Edge cases are mostly about scope and collisions. dayText and nextDayText are each declared inside their own methods, so reusing the names across GetTodaySelected, GetDaySelected and the delete method is fine. In the report method I still need to check that no other local or field access named day, dayText, dayStart or dayEnd exists in the enclosing scope. The compiler will catch a duplicate local, but a field with a matching name could be shadowed silently. Every use must move with its declaration, and that includes the Replace call on nextDayText. Otherwise the method fails to build, or an old name might resolve to something else.

Nothing outside these methods should need to change, because all the renamed names are locals. I should still search the project for any leftover reference to v5Text or v6Text in this file, in case another method declares its own copy. That copy should either be renamed consistently or left alone on purpose.

A test should pin down that nothing observable moves. For a fixed server time and user, the SQL strings built by GetTodaySelected, GetDaySelected and the delete step should be the same before and after. For a known startdt, enddt and set of result rows, the report should produce the same "日期" values and the same per-day counts. That includes rows stamped exactly at the 0:00:00 or 23:59:59 bounds, which the strict comparisons currently leave out. A clean build and an identical result on those fixtures are what I am after.